In the Linux platform code that picks which `user` folder holds the saves, the local naming the game folder's `user` directory is called `game2`. The name says nothing about what it holds, so the choice between it and the data home's folder is hard to read. It should get a descriptive name, and behaviour should not change.

The method builds `home` from the XDG data home plus `sellanix-online/user` and a second candidate from `game` plus `user`, currently named `game2`. It then walks the two in order and returns the first one that has a `save` subfolder, falling back to `home`. The name `game2` reads like a second game path rather than the game folder's user directory, and that blurs the ordering rule the comment describes. I'll call it `gameUser` so it sits alongside `home` and says what it is.

This is a rename only. The candidate order, the `save` check and the fallback to `home` stay the same. Both the declaration and its one use in the candidate array need the new name, and nothing outside the method refers to it. The same tidy-up of unclear local names is probably going on elsewhere in the project. No new test is needed, though any existing test of folder selection should still pass.